The scene builder for the game's UI has three private helpers in different parts of the GameScene partial class, ServiceButton, MenuButton and ScoringButton, that each build the same kind of button: an Image and a Button with a caption label as its first child. The shop tabs also build their buttons by hand without the Image. Because of this, the button layout can drift between screens, and any fix has to be made in several places. Every screen should build its buttons the same way, from one shared definition, with names, captions and hierarchy unchanged.

In this file the service screens (the Facebook login, tournament menu, fixtures, match-fee dialogs, leaderboards and multiplayer panels) all call ServiceButton. It creates a UI object with Image and Button through Ui, adds a Label named "label" under it, and returns the GameObject. The menu part of the class has MenuButton and the scoring part has ScoringButton, and both have exactly the same body. Since GameScene is a static partial class, the names only avoid a clash because each copy has a different name. Nothing stops them from diverging.

The fix is to keep one helper for the whole class. MenuButton is the one to keep, because its summary already says what the rest of the builder relies on: the caption is child 0, and OnClick calls the panel's own component. It should move from the menu file into the shared file that holds Ui, Label and Prefab. There it reads as a general building block rather than something owned by the menu screens. I could keep ServiceButton as a thin forwarder, or just rename the copies. But a forwarder keeps two names for one thing, and leaving MenuButton where it is would tie the scoring and service code to the menu file for no reason. Because of the partial class, MenuButton cannot be left in the menu file while a second copy is added to the shared file. It must be deleted from the menu file in the same step, or the class will not compile.

In this file the work is mechanical. I delete ServiceButton and replace every call with MenuButton, keeping the same name, parent and text arguments. Some call sites depend on the return type. The leaderboard loops call GetComponent<Image>() on the result, and several fields are wrapped in Inactive(...). MenuButton returns GameObject and adds an Image, just as ServiceButton did, so those lines keep working without other edits. In the scoring file, every ScoringButton call also becomes MenuButton, and ScoringButton is deleted. In the menu file, the unlock confirmation's ServiceButton calls switch over as well.

One call site behaves differently, not just under a new name. The shop tab buttons in the menu file were built inline with Ui(..., typeof(Button)) and a Label, with no Image. Moving them to MenuButton gives them an Image too. The names come from b.ToLower().Replace(' ', '_') + "_btn", and the captions stay as they were. I think this is the right behaviour, because without a graphic those buttons probably have nothing to receive clicks or show a target. It is still a visible change, though, and I should check those tabs in the built scene.

Everything else should come out the same. Object names such as "play_btn", "ok_btn" and "back_btn" do not change, and neither do parents or caption text. Code that finds these buttons by name, or reads child 0 as the caption, should not notice. I still want to search for any other callers of ServiceButton or ScoringButton in other files of the partial class, since any I miss will fail to compile.

A test should build the scene and walk every object whose name ends in "_btn". Each one should have both an Image and a Button, and its first child should be a label holding the expected caption. Buttons that start inactive, such as play_again_btn, main_menu_btn and search_again_btn, should still be inactive. The shop tab buttons deserve an explicit check that they now carry an Image and still keep their captions.